After a database restore, the code that looks up the restored database by its ID goes through an instance method for listing databases. That lookup should use the class-level list of all database infos instead, so the restored database is reliably found and switched to.

In the restore flow, once the restore returns an ID, the code calls ReInit(true) on the switching singleton so the database list is reloaded. It then looks for the matching DataBaseInfo with Instance.GetAllDatabases().FirstOrDefault, filtering on DataBaseID. The result goes to BeginEdit, and the comments say the financial year is reset before EndEdit. I want this lookup to read from the static AllDataBaseInfos() on QuasazoDataBaseSwitching rather than the instance method. I still need to check that the static list reflects what ReInit just reloaded, and that GetAllDatabases is not the only accessor that gives fresh data.

I am only changing the source of the lookup. The FirstOrDefault predicate and the BeginEdit call stay as they are. One edge case remains open: if no entry matches restoreResult, baseInfo is null and gets passed to BeginEdit. A test should restore a backup and assert that the returned ID resolves to a non-null DataBaseInfo with that DataBaseID.